Several enums in the MesaUtilities namespace lack names that calling code already uses. This covers the access-level enum, the field-type enum and the active/inactive filter enum, and the callers do not compile as a result. The enums should accept those names. Most are alternate spellings of existing values. A few are genuinely new: an unpublished view level, five more field kinds, and an all-types filter.

Today the access enum stops at Unique = Custom. The field-type enum ends at None = 21. The active filter enum offers only Active, Inactive and Both = 2. The callers use other names, such as Character, TrueFalse, Email, ActiveOnly, All and even ALL and all, and they also need kinds that do not exist yet, like Graphic, Splitter and LookupNumber. I don't want to rename anything or edit every caller. Instead I add aliases assigned to the existing members, so each old and new name resolves to the same stored number. Genuinely new concepts get fresh values: the new field kinds take 22 through 26, continuing after None, and ViewUnpublished gets 5. I still need to check that 5 does not collide with ReadOnly or Custom.

Aliases have side effects. Enum.GetValues and ToString will see duplicate values, so ToString may print an alias instead of the canonical name. A switch cannot list both Email and EmailAddress as separate cases. The field-type All = -1 is a filter that matches every type, so any loop over field-type values probably has to skip it. Tests should check that each alias equals its target, for example Number == Numeric and AllObjects == Both, and that the new values stay distinct from the existing ones.